Projectiles can hit more than once before they disappear. If a lava ball, or a bullet, firework, ray or homing missile, touches two zombies, or a zombie and a wall, in the same physics step, it can deal damage or spawn a splash twice. Each projectile should count only its first contact.

In LavaGunBallDamage, OnTriggerEnter2D checks for the ZOMBIE1 tag and, on a hit, damages the zombie, may spawn the splash, and calls Destroy(this.gameObject). A second branch, probably the wall case, also spawns a splash and destroys the ball. Destroy does not take effect until the end of the frame, though. Any other trigger overlaps in the same step still call OnTriggerEnter2D on an object that is marked for destruction but still runs code. So the ball can damage a second zombie or make a second splash.

My fix is a private hasHit flag. I set it just before each Destroy and check it at the top of OnTriggerEnter2D. Disabling the collider or using DestroyImmediate would also work. The flag is smaller and makes the intent obvious. I set it only on the paths that destroy the ball, so contacts that pass through still behave as before. The other projectile scripts (bulletDamage, FireworkGunDamage, RayGunDamage, HommingMissile) need the same guard. A test should have one ball overlap two zombies in a single step and check that only one takes damage and only one splash appears.